The check-up statement printed from an owner's cars always comes out in the base form. No region gets its own version, even though the Belgorod and Yamalo-Nenets (YaNAO) forms exist. An inspectorate in one of these regions should get its region's form automatically, so that the printed statement matches local requirements.

Right now GetPrintDisplayFormSettings ignores _regionCode and returns a fresh BaseCheckupPrintFormDisplaySettings. So the Belgorod and YaNAO check-up print commands, for one car and for several cars, keep whatever IsUsed default the base settings give them. I plan to switch those flags on by comparing _regionCode with the RussianRegion values, instead of writing a subclass per region. That keeps one settings class and makes the choice of region obvious in one place. RussianRegion has no entry for Yamalo-Nenets, so I need to add it with code 89. Any other region code, including Bashkortostan, leaves all four region flags false, which is the same outcome as base-only printing for regions that have no form of their own.

The test should go through the UI path. It opens OwnerCarsControl for a Belgorod owner, selects the row, and runs "Печать заявления ТО". The printed text must then start with the Belgorod individuals' statement title. The fixture probably puts that owner in region 31, but I still need to check that.